Model objects that carry extra JSON fields never compare equal unless they share the same extras object. Two instances read from identical JSON report Equals as false and may hash differently, so deduplication, dictionary lookups and test assertions fail. Equality and hashing should compare the extra fields by value.

Equals on this model currently ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. The comment above the return even says that AdditionalProperties compares by reference. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is also identity-based. Two separately deserialized objects with the same unknown fields therefore differ. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That field is probably a JObject holding the overflow fields, and these calls compare its structure, so Equals and GetHashCode stay consistent with each other. I also drop the stale comment sentence. I keep the existing null guard on AdditionalProperties around the hash step.

The same pattern exists across many model classes, so each one needs the identical edit. Remaining classes still need a check. Tests should cover several cases. Two objects deserialized from the same JSON with extra fields are equal and hash the same. A differing extra value makes them unequal. Objects with no extras still compare equal.